Three things go wrong when documents are sent to Sage 200. When unknown products or charges are allowed, a line still counts as an error after it has taken the default code. A pro forma invoice that asks only for sub totals gets the running sub totals instead, and the other way round. A sales order or pro forma whose document number is not a plain whole number, such as "SO-1003", fails after it has been committed. Lines with a fallback code should pass, each sub total option should send its own line type, and non-numeric numbers should be kept.

In DocumentCheckLineItems, when a product code is not found and blnProductNotExistingAllowed is set, the code puts the taxable or non-taxable default code into CodeSales. It leaves blnFound false, so the line is still flagged with LineError and counted as a failure. A comment there states this outright. The charge branch does the same with strChargeDefCodeNonTax and its taxable counterpart. The result is that the "allowed" flag has no effect on whether the check passes, which defeats its purpose. I will set blnFound to true right after the fallback code is assigned, in both the product branch and the charge branch, and rewrite the comment. A missing product or charge is still flagged when its allow flag is off.

The pro forma builder has its branches crossed. The branch commented as the sub total line tests hitLineType.RunningSubTotal but is gated by blnTransferSubTotals. The running sub total branch tests SubTotal but is gated by blnTransferRunningSubTotals. So whichever option the caller sets, the other line type is transferred. Swapping the two enum comparisons is the smallest fix that matches the comments and the flags. Probably nobody has relied on the crossed behaviour on purpose, because the comments already describe the intended mapping.

Both SalesOrderCreate and SalesProFormaInvoiceCreate write the Sage document number back with Conversions.ToInteger, and they do it after the transaction has committed. In the sales order path, the comment says a non-numeric DocumentNo makes the conversion throw, and the outer handler then reports it and cancels the order. That means a valid order is lost only because of how its number looks, and a doc.Code like "SO-1003" can produce such a number. I will use int.TryParse and leave SageSalesDocNo at 0 when the number is not a whole number, so the committed document stands. I prefer this to validating the number before posting, because Sage accepts these numbers and the only limit is our integer field. Zero already works as "no number written back".

On edge cases: a charge with no allow flag must still fail the check and keep its LineError. A product fallback must still choose between the taxable and non-taxable default according to Taxable. A numeric DocumentNo must still be written back exactly as before, and the existing test that expects 2001 covers that.

The tests should pin down each behaviour. For the line check, an unknown product with the allow flag on should pass and carry "PIP-DEF-T". An unknown charge that is not allowed should then fail, and only that line should have LineError set. For sales orders, creating "SO-1003" should succeed, and SalesOrderCount on DocumentNo should find exactly one. For pro formas, a document "PF-2002" should include one sub total line and one running sub total line with only sub totals requested. Its comment lines should contain an entry starting "Sub total (" and none starting "Running total". To read back the last pro forma's lines I need a small PersistentObjectCollection of SOPProforma in the test class.